The table tests only cover the classic game. Nothing checks that a Hukum table shows the hukum card and treats cards of its number as wild in each player's final cards. Nothing checks that a Muflis show goes to the lower hand. Nothing checks that, once a game is won, the opponent pays in again when the next hand is dealt. These are the paths a player reaches when the lobby resumes a saved variation. A regression in any of them would go unnoticed. I want tests that sit at each variation the same way the lobby does and pin these outcomes down.

The existing win test plays a hand to `WinnerState`. It checks that seat 0 won, that the pot summed from the plugin's seats is 1200, and that the player's score and games-won count update. It stops at the next `SetDealerCardsState` without looking at the other seats. That leaves out what happens to the opponent's stack when the next hand starts. I can cheaply record seat 1's `Stack` while the winner is shown and assert, once the next hand is being dealt, that it is 100 lower. That is probably the boot being taken from the bot. It catches a table that forgets to charge the other seats, or charges them twice.

The variations are the bigger gap. The lobby's resume saves the variation name and then joins the game type. So the honest way to reach a Hukum or Muflis table in a test is to do exactly that: set `GAME_VARIATION` in `PlayerPrefs`, call `GameController.Instance.JoinGame` with the matching `GameType`, and wait until a `TeenPattiController` exists and is in `SetDealerCardsState`. I'll wrap that in a small helper. I prefer it over constructing a table directly, because then the test exercises the same wiring the lobby resume does.

For Hukum I need two things. The `HukumCard` sprite has to match the hukum number the plugin chose, named `cards/` plus that number. And every seat's `FinalCards` has to equal its dealt cards, with each card of the hukum number replaced through `CardGenerator.JokarChange` applied to the seat's other two cards. I compare type×100+number, so the check doesn't depend on object identity. That expectation mirrors the game's own substitution rule rather than hardcoding hands, so it holds whatever the plugin deals. The replacement runs card by card, so a hand with more than one hukum card is built from partially replaced cards. That is probably what the game does too, but it is worth a look if the comparison fails there.

Deciding a winner needs known hands. A second helper assigns each plugin seat's `Cards` and then plays chaal. It waits for the turn to leave and return to the player, then presses show and waits for `CardCompareState`. For Hukum I set `Hukum` to 5 and give the player 5d Kc Ks against seat 1's Qc Qs Qh. A winner at position 0 proves the wild 5 made a trio of kings over a trio of queens. If the 5 were not wild, the queens would win. For Muflis the player holds 2c 3s 5h and seat 1 holds 9c 9s 2h. A lower hand winning proves the ranking is inverted. The other seats get filler hands in both tests.

These tests only add coverage, and the variation behaviour itself should not need to change for them. Each test leaves the table at the end, like the existing ones, so the state doesn't leak into the next test.